On the touch panel's RS232 page, a remark typed into one channel's row can land on a different channel. If I click channel 1's remark, type it, press Enter and then type channel 2's remark, channel 2's text overwrites channel 1 after saving. Typing before any cell click is lost entirely. Each edited cell should update the channel of the row it belongs to. It matters because users set several channels in one sitting, and silent misassignment corrupts the saved device configuration.

Right now UserThirdPartyControl keeps a single tempCommonRS232 field. It starts as a detached CommonRS232 that is never stored anywhere. Only dgvChannels_CellClick replaces it, with the InRow-th record of the current LargeType/SmallType in myCommonConfig.myCommonRS232. dgvChannels_CellValueChanged then writes whatever column changed into that field without checking e.RowIndex. So the target is whichever row was last clicked, not the row that was edited. When Enter moves the focus to the next row, or the user starts typing without clicking, the text goes to the wrong record or to the detached one.

The fix is to have CellValueChanged look up the record for e.RowIndex itself. It should use the same filter and ordering that CellClick uses, and fall back to a new detached record when there are fewer matching records than rows. That is better than trying to keep the click handler in sync with every way the selection can move, such as keyboard navigation or programmatic edits. The click assignment can stay, but it no longer decides where edits go. Both doc comments need rewording so they no longer describe the old behaviour.

The test should open the panel and go to tabRS232. It clicks channel 1's remark, sets channel 1's and channel 2's remarks, and saves. After reopening it asserts that IDs 1 and 2 carry their own aryRemark, and that the grid's remark cell for row 1 shows the second text.